The steering code reads poorly. Names like vector, vector2, num and num2 hide what each value means, and there are redundant temporaries and `base.` qualifiers. The wander behavior and its sibling steering classes should get descriptive names and simpler expressions. Their behavior must not change, so later tuning and debugging are easier.

In SteeringWander.GetDesiredVelocity, UpdateAngle runs first. The plane's forward comes from transform.right, and a point aheadDistance along it is taken as the circle centre. The cosine and sine of the angle, converted from degrees, are then added to that point. The result is normalized relative to position and scaled by maxVelocity. The logic is fine. The problem is the naming. Values called vector, vector2, vector3, num, num2 and num3 make it hard to see that one is the heading and another the point on a unit circle. There is also an extra copy of the centre into a third variable before it is offset.

I am renaming to forward, wanderPoint and radians, dropping the `base.` on transform, and adding Mathf.Cos and Mathf.Sin straight into wanderPoint instead of caching them. I am not restructuring anything, such as building the offset as its own vector, because the arithmetic and the order of operations should stay identical. SteeringController, SteeringAvoidance, SteeringBehavior and MobileGamePad get the same treatment. That includes Mathf.Rad2Deg in place of the 57.29578f literal, and `?.Invoke()` in place of null-checked event calls. The fixed radius of 1 stays. A test should pin down that for a fixed angle, position and orientation, the returned vector matches the old output exactly.